Cloning an entity, for example to print or paste it, currently leaves entries in the scene's undo history. The clone is built by saving the entity and loading the result into a fresh instance, and that load records undoable changes like any user edit. A user then has to undo steps they never took. A clone should be built without recording anything, the way a document is loaded.

Entity.Clone creates a new instance of the same type with Activator.CreateInstance. It saves this entity into an XmlElement backed by an in-memory Package, then calls clone.Load on that element. Load probably sets properties through paths that register with UndoManager.Current, so every clone pushes records into whatever scene's undo manager is active. Document loading already avoids this by running with undo recording off. I want Clone to do the same, and I want it inside Clone itself so that callers such as printing and pasting don't each have to remember it.

I'll read UndoManager.Current and remember whether it is enabled. I'll turn it off around the save and load, then put back the previous value in a finally block, so an exception during Load can't leave undo switched off for the scene. Current can be null, so every access needs a guard. Restoring the saved value rather than forcing true matters when recording was already off. A test should clone an entity while an undo manager is enabled and check that no undo records were added and IsEnabled is true afterwards. A second test should make Load throw and check that IsEnabled is still restored.